Several telemetry-service details misreport what happened. Finalized laps get different numbers in the live signal, the logs, the best-lap file and the lap and segment notifications, and a lap still running when a session ends can be filed under the wrong number. The stop check converts a speed that is probably already in km/h a second time. A lap that is never uploaded is still counted as a personal best. Race laps are compared against practice records. The lap lookup also discards the lap it works out. Each lap should be numbered once and consistently, each session should use its own records, and a PB should only be flagged when the upload actually works.

The lap-finalizing routine uses several different numbers for the same lap. The LapFinalized payload chooses between _currentLap - 1 and _currentLap depending on whether stableLapTime is positive. The log lines print _currentLap. _bestLapNumber gets _currentLap - 1, UpdateBestLapFile gets _currentLap, and the lap and segment notifiers get _currentLap - 1. Whether _currentLap has already moved on depends on who calls the routine, not on the lap time. When a lap change triggers finalization, _currentLap has already advanced. The other callers finalize the lap still in progress. So a lap that ends with the session, or at a subsession switch, is reported one too low in some places and correctly in others.

The fix is to compute the lap number once, near the top of the routine, and use it everywhere. The open question is what tells me which kind of caller I have. As I read it, a non-empty snap means a lap-change call, so finalizedLap is _currentLap - 1 when snap.Count > 0 and _currentLap otherwise. That is better than keying on stableLapTime, because a lap in progress can also have a valid time. I should still confirm that every caller passes snap that way.

Session state needs two changes. ResetSessionFlags probably runs on every subsession change, and it clears _hasCompletedLap. That flag belongs to the whole session, so I will clear it in the session-start block, next to _isSessionActive and _carConfigSynced. ResetSessionFlags also leaves _bestLapRecordsFilePath cached. As a result, the race keeps using the practice BestLapRecords file, and a faster practice lap hides real race bests. Clearing the path there should make it resolve again for the new subsession type.

Upload failures are currently ignored. SendFilesViaFTPAsync returns nothing and swallows every exception. The caller deletes the temp file and always returns true, which feeds bestlapUploaded and therefore the pb flag. I will make SendFilesViaFTPAsync return a bool: the uploader's result on success, true for the 425 data-connection case (the existing warning already assumes the file got through), and false otherwise. The caller then returns that value. This depends on _ftpUploader.UploadFileAsync returning a bool, which I need to check and change if it does not.

Two small fixes are also needed. The lap-lookup helper works out rawLap, possibly from rawSdkLap, but then returns lastValidLap, so that work is thrown away. It should return rawLap. The stop check reads snap["Speed"] and multiplies it by 3.6 before comparing against 1 km/h. The snapshot speed is probably already in km/h, so the extra conversion makes the threshold about 3.6 times too strict. I will compare the value directly, after checking what unit the snapshot producer actually writes.

The tests should pin these behaviours down. In a practice-then-race run, the practice lap still running at the switch should end up as Practice/Lap_1 with its last lap time and exactly one lap notice numbered 1. The race should produce notices for laps 1, 2 and 3, and the race BestLapRecords file should hold the race's best time rather than the practice one. A further scenario with the FTP port pointed somewhere nothing listens should show that a failed upload leads to pb being false. A case worth covering is a session that ends with no lap change, so that finalizedLap equals _currentLap.